The SSD sequences form has to live in one file, unlike the other camera UI classes, which now spread their members across several files. It should split the same way while the sequence list keeps showing sequence numbers exactly as it does now.

Today `ui_camera_ssd_sequences` is a plain, non-partial `Form`, so no other file can add members to it. `ui_camera` and `ui_camera_setup` are already partial and spread over several files, and this form should match. Marking it `partial` is the smallest step and keeps the `Form` base and public visibility. Any other part must not disagree on accessibility or base class, and it may omit the base. Renaming or wrapping the class would only disturb the designer and callers.

Where the list items are built, `Convert.ToString(sequenceNumber)` is resolved through the usings. Once more code shares the class and the `Velsalor` namespace, a `Convert` could probably shadow or clash with `System.Convert`, so I spell out `System.Convert`. Which name could collide still needs a look.

Behaviour should not change. A test should check that each item's text is i + 1 and that double-clicking still raises `SelectedSequenceChanged` with the 0-based index.